The client serializers no longer build against the current TorneVik.Common enums. Several members of CommodityItemType, AchievementRewardType, AchievementStatus and AchievementIncrementMode have been renamed, and AchievementStatus has gained eleven states: Available, Awarded, CLAIMED, Collectable, CollectableProcessing, Earned, HasBeenClaimed, Popped, Rewarded, UNLOCKED and Unavailable. The serializers must compile again and handle every current member. Existing members must keep the wire numbers they have today so stored and in-flight data still reads the same. Each new status needs its own stable wire value, and readers and writers must agree on it.

Today the hand-written enum serializers in Dice.Client switch on member names that no longer exist. CommodityItemType is matched as COMMODITY and BONUS. AchievementRewardType uses COMMODITY_BASED and RANDOM_BONUS. AchievementIncrementMode uses INCREMENT and SUM, and AchievementStatus uses NOT_STARTED, IN_PROGRESS, COMPLETED and EXPIRED. The enums now call these Inventory and Giftable, Star and Commodity, Increment and Set, and Incomplete, ReadyForCompletion, Complete and ClientMarkedReadyForCompletion. So the file does not compile. Even after a plain rename, any of the eleven new AchievementStatus members would hit the default branch and throw through ThrowEnumException on write, and their numbers would throw on read.

In this file the wire value is fixed per member, not taken from the enum's numeric value. The comment on CommodityItemType says so outright: COMMODITY is 0, BONUS is 2, and wire 1 has no member. I keep that design. The companion serializer file writes (Int32)value and compares against the enum's own values, and it would be tempting to copy that. I don't, because it would tie the wire format to whatever numbers the enum declares, and those have just been reshuffled. Here each renamed member takes over the wire number of the member it replaces. Inventory writes and reads 0, Giftable 2. Star is 1 and Commodity is 2. Increment is 0 and Set is 1. For status, Incomplete is 0, ReadyForCompletion 1, Complete 2 and ClientMarkedReadyForCompletion 15. Data already on the wire then decodes exactly as before.

The new statuses get the next free numbers after 15, in order: Available 16, Awarded 17, CLAIMED 18, Collectable 19, CollectableProcessing 20, Earned 21, HasBeenClaimed 22, Popped 23, Rewarded 24, UNLOCKED 25 and Unavailable 26. I use fresh numbers rather than reusing the gap between 2 and 15, because I can't rule out those values having meant something in older payloads. The odd mix of casing among the member names is what the enum declares, and I follow it. Values outside the mapped set still throw on both sides. I want that kept, so an unexpected number never turns into an undefined enum value.

AchievementStatus is written in two places: the standalone writer and the status field inside the achievement object's writer. The comment there says both must change together, so both get identical cases. The standalone reader gets the matching fifteen cases. The object-level reader for that status field probably either calls the standalone reader or has its own switch, and it needs a look so it decodes 16 through 26 too. The IncrementMode field writer inside the object has to line up with whatever reads field 7.

Outside this file, the companion serializer drops a stale using Dice.Common and moves to the same new names. The new boxing helper file calls Read on AchievementStatus, AchievementRewardType and AchievementIncrementMode, so those overloads must keep their signatures. MasterChallengeStatus gets the same kind of treatment elsewhere, with new members appended at 3, 4 and 5.

Tests should pin the exact wire integer for every member of each of these enums, not just round-trips. A round-trip alone would pass even if the writer and reader agreed on the wrong numbers. They should also check that the standalone and embedded status writers emit the same bytes for every status. Unmapped raw values, such as 1 for CommodityItemType or 3 for AchievementStatus, should still throw on read.